A horizontal-only launch refill does nothing useful when the player aims straight up, straight down or not at all: the launch direction comes out with no horizontal part. It should send the player the way they face. Also, air-state history left over from an earlier launch can make the next launch misfire.

In OnPlayerUpdate, the onlyx branch rounds Input.LastAim and then zeroes Y. With vertical or no aim, X is already 0, so towards becomes the zero vector and the launch goes nowhere. Onlyy already has a fallback to straight up. The matching fallback for onlyx is self.Facing, because it is the only horizontal hint left and it is what the player expects. I apply it after Y is cleared, and only when X is exactly 0, so a rounded diagonal aim keeps its own sign.

The wasOnWall/wasInAir history only advances while a launch is pending. When a new refill is picked up, wasInAir can still be true from the last one, so the air-jump check could probably pass on a ground jump. Clearing wasInAir whenever no launch is pending stops stale history from ever satisfying the check, and I update the comment to say so. The test should face the player left, aim mostly up with a slight right component under onlyx, and expect a launch toward (-1, 0).